The multi-readings test reads MultiReadings.xls as soon as the meter number appears in it, while the export's progress window may still be open. The test can then race the export and leave a dialog behind. It should continue only after the export has fully finished.

Right now the test clicks btnViewMR, then polls for up to 60 seconds until MultiReadings.xls exists and contains meterNo. Then it reads the lines and asserts on the header at row 6 and on columns 2, 10 and 11 of the meter's row. Seeing the meter number only tells me the export has written that far. The export probably still shows a QuaneTia.Main.ProgressDialog while it finishes, and that window can still be open when the assertions run or when the next step begins. That leaves a stray form and makes later steps in the test flaky.

I could wait longer on the file's content, for example until it has a particular row count, but the file doesn't mark its own end. The closing of the dialog is the clearer signal. So, after the sheet is read, I'll add an Until that polls Open<ProgressDialog>() until it returns null, with the same 60-second limit. The existing assertions stay as they are. What the test should pin down is that the progress window is gone before it moves on.